The scene and notification writers in the PRIVALIN transform, and the helpers they call, have one-letter method names (w, y, d, l, q). The comments have to explain each call in words because the names say nothing. This makes the code hard to read, review and change safely, and callers in other parts of the partial class hit the same problem. I want each of these methods to have a name that says what it writes. The comments that mention them should match, and the generated configuration output must stay exactly the same.

Today this file holds two private static methods. The one named w writes a scene element for the id in args[0]. The one named y writes a notification element for that id. Both build parameter names such as "Scene_3_Enabling" inside a result-tree fragment. They hand that fragment to d, which writes the parameter's value, and they test the captured value against "1". The scene writer then fills the name, index and enable-learn attributes through more calls to d. It finishes by calling q with a parameter index offset from 125 and a run of positional filler values. The notification writer then calls l with an index offset from 145 when that value is "1", and counts any non-empty text as having conditions. It then picks the text attributes from the display-conditions value and calls q with "OnOff", a "true" node and a numeric 1.

None of this is wrong in behaviour. The trouble is that w, y, d, l and q tell a reader nothing. The comments carry all the meaning and have to say "what d writes" or "q's parameter list" to be followed at all. It is unclear why the names are so short, but keeping them means every reviewer has to hold a lookup table in their head.

The fix I want is a plain rename. w becomes WriteScene and y becomes WriteNotification, after the elements they emit. d becomes WriteParameterValue, because its summary says it writes the value from the ParameterInstanceRef or the application default. l becomes WriteComObjGroupAddresses, since it writes the space-separated group addresses of a communication object. q becomes WriteComObj. I considered only adding better comments next to the existing names, but the comments already try that and the call sites still read badly. Introducing wrapper methods with good names would leave two names for each operation. A rename keeps one name per method, and the compiler checks every reference.

The methods sit in a partial class spread over several files, so the rename has to reach every caller, not just this file. The independent-input and independent-output helpers call d. Whatever writes the installation probably calls w and y, and that still needs a look. Those sibling methods are getting descriptive names in the same pass. Examples are GenericInputComObj, GenericOutputComObj, RootNodeTemplate and WriteKnxInstallation in place of an, am, b and bm. That keeps the naming consistent across the class. Because these are all private static members of one class, I have to make sure no new name collides with an existing member in another partial file. Comments that mention the old letters should also be updated. A leftover reference like "d's output" would be worse than before, because it would point at a name that no longer exists.

Nothing about the logic may move. That includes the nesting order of StartRtfConstruction and EndRtfConstruction, the exact "1" comparisons and the 125 and 145 offsets. It also includes the count and order of the positional arguments to WriteComObj and the point where WriteEndElement is called after the com-object output. The rename touches identifiers and comment text only, and on the lines that carry that logic it changes only the method name.

A test should pin the transform's output for a project with enabled and disabled scenes and notifications. The notifications should cover display conditions "0", "1" and "2", plus one with no group addresses. That output should be byte-for-byte identical before and after the rename. A clean build of the whole partial class confirms that no call site still uses an old name.